The clan war join pop-up throws a null reference when it is set up, or torn down, before a user profile has loaded. It subscribes to and unsubscribes from the profile's clan update event without checking that the profile exists. It should handle a missing profile without errors.

In the method that wires up the pop-up, Setup already runs only when App.UserProfile is not null. The second subscription, to App.UserProfile.ClanUpdated, has no such check, and the unsubscription in the teardown path (inside the Framework.Singleton<App>.IsValid block) has none either. With no profile loaded, both throw. The exception in the subscribe path also stops App.ClanWarParticipationUpdated from being hooked up, because that subscription comes after it. I'll guard both sides with the same null check, move the clan subscription after the participation one, and leave ServerSyncDone and ClanWarParticipationUpdated unconditional.

One edge case stays open. If the profile only appears later, probably at server sync, the pop-up never hooks ClanUpdated. The ServerSyncDone handler still refreshes it, so that seems acceptable. The reverse case also needs a look: if the profile changes between subscribe and unsubscribe, the -= runs on a different object, which is harmless. A test should open and close the pop-up with a null UserProfile and expect no exception, and should confirm that ClanWarParticipationUpdated still triggers Setup.